Dragging a preview across cells moves the existing bitmaps too far: each step shifts them by the whole distance from where the drag began, so the movement compounds as the drag goes on. Each step should move them only by how far the pointer moved since the last cell.

MovePreview anchors the drag on the first event, storing the start cell in m_drawrect(0) and (2). On later events at a new cell it calls ShiftBitmaps with the offset x - m_drawrect(0).X, y - m_drawrect(0).Y, and afterwards writes x and y into m_drawrect(2). Because m_drawrect(0) is the fixed start of the drag, every step passes the full offset so far. If ShiftBitmaps moves the bitmaps by the amount it is given, which is probably so, the moves pile up. A drag of three cells to the right would move them 1, then 2, then 3 cells, 6 in total instead of 3.

m_drawrect(2) already holds the last cell reached, so I take the offset from it and keep m_drawrect(0) as the anchor. Updating (2) must still come after the call. On the first event (2) equals (0), so nothing changes there. I will also correct the doc comment. A test should drag step by step and check that the total shift matches the net pointer movement.